The property that decides whether the Reset button is disabled is named `AllowReset`, yet it is true when reset is *not* allowed. It should be renamed so the name says what it means, and every page that uses it should keep the same behaviour.

Right now `AllowReset` returns `!ResetEnabled` and is passed as the Reset button's "disabled" attribute. The behaviour is correct: the button stays inactive until the confirmation checkbox is ticked. The name is the problem, because it reads as the opposite of what the value means. `builder.AddAttribute(156, "disabled", AllowReset)` looks like a bug to anyone reading it. I could flip the logic instead, making the property mean "allowed" and negating it at the call site. But the value really exists only to feed "disabled", so naming it `ResetDisabled` keeps the expression as it is and makes the call site read correctly.

The same property and render code also live in a second page class, at attribute 179 with `this.AllowReset`. Both places need the rename so they build. I should search for any other users of `AllowReset`. A test should pin down that Reset is rendered disabled while `ResetEnabled` is false and becomes enabled once it is true.